The leaderboard list script is hard to read. Variables are declared on one line and assigned on the next. Locals are initialised to values that are thrown away at once. The leaderboard parsing method uses capitalised local names like Name, Score and LI that look like types or fields. We want this code tidied so it reads like ordinary, idiomatic C#, consistent with the cleanup happening across the other game scripts. Behaviour must not change: parsing a tab-separated entry, enumerating entries, and computing the score should all work exactly as before.

Right now, in the ListScript loops that walk dataArray and entries, the object holding enumerator.Current is declared first and assigned on the following line. GetDataFromString creates a new UnityScript.Lang.Array and then replaces it straight away with the result of data.Split on a tab, so the first allocation is wasted. It declares Name, Score and LI with capital letters and sets LI to default(LeaderboardItem). In GetScore, crystals is set to default(int) before the GetMode branches assign it. None of this is wrong, but it is noise, and the same pattern runs through the sibling scripts, such as the GetSceneOpenerCount helpers and the loops in ShootingEnemy.

I want to merge each declaration with its first assignment and drop the wasted array allocation. I'll rename the parser's locals to fields, name, score and item. For the initial value of item I'll write null rather than default(LeaderboardItem). Both mean the same thing as long as LeaderboardItem is a reference type, which the null checks callers probably do suggest, but I should confirm it is a class and not a struct. I'm keeping the Coerce-and-cast sequence as it is, because rewriting it touches the conversion semantics, and this is meant to be a cosmetic pass.

The risky spot is crystals in GetScore. Removing its default initialisation only compiles if every path assigns it before use. I need to check the branches after GetMode() == 1 all assign crystals. If one doesn't, the compiler will catch it as an unassigned-local error, so the build itself is the guard. A test should pin down GetDataFromString: it returns an item for "name\tscore", and null for an input without a tab or with an empty name or score. GetScore should give the same results for each mode.